When the credits/about text in the options menu is opened again, it can start moving on its own instead of resting at the top, because leftover scroll motion from the last visit carries over. Each opening should start still, at the top.

Right before the options menu sets the credits string in m_Message, it resets the scroll state. It sets m_MaxScroll to -500 and m_ScrollTop to 0. m_ScrollSpeed is not reset there, so whatever speed was left from a previous fling probably survives. On the next frame the update code would apply it and push the text away from the top. That fits the drift that shows up on reopening.

The simplest fix is to zero m_ScrollSpeed next to the other two fields, so the whole scroll state starts fresh in one place. Clamping or damping in the update path would only hide the carry-over. I still need to check whether anything else writes m_ScrollSpeed before this page is shown. A check should open the credits, fling, leave, reopen, and confirm that m_ScrollTop stays 0 until the player drags.